In PlayerController's CalculateTouchPosition, the local variable that holds the touch point converted to world space is named toucheScreeRadius. The name is misspelled and says the wrong thing, since the value is a world position and not a radius. It should have a clear, correct name so the aiming code is easier to read and maintain.

CalculateTouchPosition takes Input.mousePosition and turns it into a world point with Camera.main.ScreenToWorldPoint. It then subtracts that point, cast to Vector2, from pointShoot's position to get shootDirection, and passes shootDirection to Mathf.Atan2 to get the angle. The intermediate variable is called toucheScreeRadius. That name has typos and also describes the value wrongly: it is neither a screen value nor a radius but a world-space position. Anyone reading the aiming math would be misled about what is being subtracted.

I'm only renaming the local to touchWorldPosition, which says exactly what it holds. The computation and the subtraction order stay the same, so shootDirection and the angle are unchanged. The variable is local to this method, so there are no other references to update. No test is needed beyond checking that the project still compiles and aiming behaves as before.